The Mess API business classes are shared singleton-style instances, yet each call builds its result list in a public instance property such as objStaffsList. When two requests overlap, one request's rows can overwrite or mix into another's response. Each call should build and return only its own results, so concurrent users never see each other's staff, vendor, item or other data.

Right now the methods that call Mess.AssignMessToStaff and Mess.GetMessStaffs assign a fresh list to the objStaffsList property after the procedure runs. They then fill it and hand it back in the response. The property lives on the class instance, and the comment above it already admits that overlapping requests overwrite each other's list. If one thread resets or fills the list while another is still reading rows into it, a response can come back with foreign or missing rows. The same pattern appears in the dashboard, mess master, unit, recipe, menu, order, role, vendor, item price, item master and slot classes.

The smallest fix is to declare a local list of the same type inside each method, where the property was assigned before. The later code that fills the list and places it in the response keeps using the same name, so it now binds to the local list. I am leaving the public properties in place rather than deleting them, because other code may still reference them and that needs a look first. I am dropping the warning comments, since the properties no longer hold per-call state. Some of those comments say the list is rebuilt on each call, and that stays true for the local list. A test should run two calls with different inputs at the same time on the shared instance and check that each response holds only its own rows. It should also check that a call returning no rows gives an empty list.